The booster spawning code carries clutter that compiler and IDE warnings flag. It has a redundant integer cast on a Random.Range result, and it keeps an unused local for the spawned booster. We want it cleaned up so real warnings stand out, with spawn behaviour left exactly as it is.

Once at least `range` (15.0f) seconds separate `LevelStartTime` and `LastNotedTime`, the booster spawner picks a lane from `xAxisLanes`. It places the booster at `yAxis` and half the camera's `farClipPlane` ahead of the player. It then instantiates a random `boosterPrefab` and stores the result in `go`. `go` is never read, so it only produces an unused-variable warning. The `(int)` cast is also redundant. With integer arguments, `Random.Range(0, xAxisLanes.Length)` already resolves to the int overload, whose upper bound is exclusive, so the index stays in bounds. I drop the cast and the `as GameObject` assignment and call `Instantiate` for its side effect only.

Behaviour must not shift. The lane choice, prefab index and timing update through `Time.timeSinceLevelLoad` stay as they are. This matches the tidy-up in the traffic car script, which drops the `UnityEngine.` qualifiers and renames a parameter. Other scripts probably need the same pass. A play test should show boosters still spawning in valid lanes at the same interval.